The backpack grid window hard-codes a 48 px cell pitch in several places: grid sizing, the mouse-to-cell hit test and cell rectangle placement. The cell size and gap are separate named values. The only safeguard is a doc comment asking people to keep the literal and the constants in step. If one is changed and the other is not, drawing and clicking drift apart. Background styles have the same issue, matched by bare integers. The layout should follow the cell size and gap everywhere, and style handling should use the named style values. Nothing should look or behave differently at today's values.

The window lays out the backpack as a grid of 46 px cells (CellSize) with a 2 px gap (CellGap). Several calculations do not use those constants:
- gridWidth and gridHeight in the drawing code multiply Columns and Rows by 48f and subtract 2f.
- The hit test divides the mouse offset from gridRect by 48f to get cellX and cellY.
- The cell-rect helper places blocks at x * 48f and y * 48f but sizes them from CellSize and CellGap.

So the size of a block already follows the constants, but its position and the hit test do not. The summary comment on the constants admits this and asks for both to change together. It is a trap. If CellGap became 4, entries would grow while their origins stayed on a 48 px step. They would overlap, and clicks would land in the wrong cell.

The fix is to write the pitch as CellSize + CellGap wherever 48 appears, and the trailing gap as CellGap wherever the lone 2f appears. I could add a separate pitch constant, but that creates a third value that can fall out of sync with the other two. Keeping the expression in its parts means only two numbers control the layout. Both are const floats, so the sum folds at compile time and costs nothing. Once nothing depends on the literal, I will rewrite the summary comment so it just states the pitch.

Background styles have a smaller version of the same problem. ItemBackgroundColor switches on the literals 1 to 5, and the drag-ghost drawing falls back to 0 for a null entry. BackpackEntry probably already defines BackgroundDefault, BackgroundNormal, BackgroundGood, BackgroundExcellent, BackgroundMasterwork and BackgroundLegendary. I will use those names instead, and the discard arm still returns ItemColor for anything unmatched. Switch case labels need compile-time constants, so I need to confirm these are declared const int, not static readonly. I should also check that BackgroundDefault is 0, so the null fallback still gives ItemColor as the comment says. If another file also maps styles to colours, it may be worth a look afterwards, but nothing else has to change for this.

At the current values, 46 + 2 is exactly 48 in floating point, so every result should be bit-identical. The inline comments that quote 48 px, 382 px, cell 2 for a 100 px offset, and 94 px stay accurate, because they describe the current numbers. The FloorToInt hit test keeps its behaviour where a gap pixel counts toward the cell to its left or above. The rule that an invalid cell is ignored only when nothing is being dragged is not touched.

A test should pin down the outputs at today's constants:
- a grid with 8 columns is 382 px wide;
- a 100 px offset maps to cell 2;
- a 2-wide entry is 94 px wide and sits at x * 48.

Ideally a test also checks that, for any cell, the centre of the rectangle from the cell-rect helper maps back to the same cell through the hit-test formula. That round trip is the invariant the old literal put at risk. For styles, a test should check each named value gives its quality colour, and both the default and an out-of-range value give ItemColor.